The privacy policy screen's drawing code is hard to follow because its local variables have meaningless names: `width` actually holds the shorter screen side, and `num`, `num2`, `num3`, `num4` and `gUIStyle` give no hint of what they stand for. The existing comments have to explain what each value means, and anyone adjusting the logo, close button or text layout has to trace the arithmetic first. Give these locals descriptive names so the layout logic reads on its own. How the screen looks and behaves on any screen size must not change.

The GUI method in PrivacyPolicyGUI takes the smaller of Screen.width and Screen.height and stores it in a local called `width`. That name is misleading, because in landscape it holds the height. It then computes the logo's height-to-width ratio into `num` and the logo's drawn width into `num2`. The close button's side length goes into `num3`, its padding-free style into `gUIStyle`, and the vertical start of the text area into `num4`. The arithmetic is correct. The comments are there mostly to make up for names that say nothing.

I'm renaming only. `width` becomes `shorterSide`, `num` becomes `logoRatio`, `num2` becomes `logoWidth`, `num3` becomes `closeButtonSize`, `gUIStyle` becomes `closeButtonStyle`, and `num4` becomes `textTop`. I could also tidy other things. `Screen.width`, `Screen.height` and the rect for the full screen are computed more than once. The misspelled serialized field `TextSideBorderInPixles` needs a fix too. The `+ 0f` float trick could be a cast, and the min could use Mathf.Min. I'm leaving all of these alone. Renaming a serialized field would probably drop values already saved in scenes or prefabs, and the other tweaks belong in a separate change. The comments about the shorter side, the float division and the 1280×720 example still hold after the rename, so they stay.

Because these are locals, nothing outside the method refers to them. The only risk is missing a use inside the method. `num3` feeds the button rect and `textTop`. `num4` feeds the inner BeginArea rect and the scroll view's Height option. `num2` and `num` both feed the logo rect. The compiler catches any leftover old name, so a clean build confirms the rename is complete. Every expression has to keep the same operands and operators. For example, the scroll height stays Screen.height minus (textTop + TextTopBorder), and the button stays anchored at Screen.width minus its size.

No automated test is needed for the rename itself. A check worth keeping would render the screen in landscape and in portrait. It should confirm the logo rect is LogoSize times the shorter side wide, with height matching the texture ratio. The close button should be a square of CloseButtonScale times the shorter side at the top-right corner. The text area should start at the button size plus TextTopBorder. Pressing the button should still destroy the GameObject.